The render code for the Cyviro mascot and its plug animation repeats timing and math values as bare numbers: the spark lasts 0.22 s, push 0.1 s, pull 0.34 s, show 0.62 s, pulse 0.28 s, and 2π is written out in full. These must match the durations the engine uses to move between plug phases. If someone retunes a phase in one place, the drawing quietly drifts out of sync. I want each of these values defined once, in one place, and used everywhere. Nothing on screen should look any different today.

Right now the render code turns elapsed time into animation progress by dividing by literals. BuildWorld-style snapshots compute the socket spark progress as (e.T − e.PlugSparkT) / 0.22. The plug pose switch eases Push over dt / 0.1 and Pull over dt / 0.34, and Pull uses that 0.34 twice: once for the ease and once for the lift bump. Show clamps dt / 0.62. The plug frame computes the pulse as / 0.28 and the click flash as sck < 0.22 ? sck / 0.22. Mote sway phases and the breath sine both multiply by 6.283185307179586.

The problem is duplication rather than a visible bug. These numbers describe how long each plug phase lasts, and the engine probably decides phase changes using the same durations. Each copy in the renderer is a second source of truth. If, say, Pull gets longer in the engine but not here, k reaches 1 before the phase ends and the plug sits frozen, or it gets cut off mid-ease. The 2π literal is harmless but hard to read, and typos slip into it easily.

I'll point the renderer at named values: CyviroEngine.DurSpark, DurPush, DurPull, DurShow and DurPulse next to the engine's other plug state, and CyviroMath.Tau for 2π. The durations belong on CyviroEngine and not in a local constant block in the render class, because the engine owns the phases. Local constants would only move the duplication. The same cleanup is under way elsewhere: the pole position and socket height, the window bucket count, the fixed 1/120 step and the poser geometry are all becoming named values. So this file should follow that pattern and not invent its own.

There is one judgement call. The literal 0.22 appears in two roles: the socket spark progress in the world snapshot, and the click flash in the plug frame. Its comment describes this as "its 0.22 s run". Both read as the same spark. I'll route both through DurSpark, and I should check the engine to confirm that's the intended coupling and not a coincidence. Otherwise retuning one would wrongly retune the other. For Pull, both uses must move together, or the lift bump and the ease would disagree.

Each named value must equal the literal it replaces exactly: Tau must be 6.283185307179586, and the durations must be 0.22, 0.1, 0.34, 0.62 and 0.28. That keeps the output bit-for-bit the same. The boundary conditions stay as they are: sck < DurSpark gates the flash, the pulse only shows when 0 ≤ timed < 1, and Show's k is clamped to [0,1]. Beyond this file, I need to make sure those constants exist on CyviroEngine and CyviroMath, and search for any other place that still hard-codes them, such as the engine's own phase transitions.

A test should pin the constants to their current values. It should also check that the plug pose matches the old results at a few points: dt equal to 0, half, and the full duration for Push, Pull and Show. It should confirm the click flash value just below DurSpark and that -1 is returned at or beyond it. It should also check that spark progress is -1 when the plug isn't active or the engine is calm, and that breath is 0 when calm and follows the sine of BrPh·Tau otherwise.